When I hover over a skin in the selection and then move the pointer away without choosing, the player sometimes keeps the previewed skin. This happens when there is no save data. Leaving a hover should always return the player to the look it had before the preview.

Right now `Start` stores `playerMaterial` itself in `hoverExitReset`, so it is just another reference to the material the previews write into. It is never a snapshot. `exitHover` only calls `loadPlayerSkin`. That call repaints the saved skin when save data exists, but with no save data nothing overwrites the previewed texture, and it stays. The comment in `exitHover` even admits this.

I'll make `hoverExitReset` a real copy, taken with `new Material(playerMaterial)` after the saved skin is applied in `Start`. On exit, I put its `_MainTex` back on `playerMaterial` and then still call `loadPlayerSkin`, so the saved skin wins whenever it applies. Restoring only the main texture assumes previews change only that property. I still need to check the hover code for colour or other property changes.

Tests should cover two cases:
- With no save data, a hover and then an exit should leave the default texture.
- With save data, the saved skin should still show afterwards.